The task-summary header test in StartTests depends on test order. Tasks left over from earlier tests, such as grade uploads, remain in TurningTasks. The summary then counts them alongside the test's own fake tasks, so the result depends on order. The test should see only the tasks it creates.

Inside the frmMain block, the test builds one fake task for each state: Failed, PartialSuccess, Inprogress and Succeeded. It calls TurningTasks.CreateFakeTask for each one, then checks the one-line summary that sits between the Manager tab and the account's items. The summary counts every task the task store holds, not only the ones this test made. Earlier tests that upload grades probably leave tasks behind, and those inflate the counts. That makes the test fail or pass depending on run order.

The simplest fix is to empty the store at the start of the test. I take TurningTasks.GetAllTasks and call ClearTask on each one. I copy it with ToList first, so the collection is not changed while it is being walked. I could instead make the assertion ignore extra tasks, but that would weaken what the test checks. The test should still require exactly one task per state, whatever ran before it.